The test methods in the level tests carry numeric prefixes such as J13_ through J18_. The same pattern runs through the hero and enemy test classes, from J1_ to J19_. The numbers say nothing about what a test checks, and they are not even unique: two different tests in the level class both start with J18_. They also make test listings read oddly. The tests should be known only by their descriptive names, for example ContactsAndShotsWearThePlayersCarDownToLosing. That way the reports stay readable, and nobody has to keep an arbitrary numbering scheme in step as tests are added.

Every test in the level test class begins with a J-number: J13_ContactsAndShots..., J14_CarScriptShows..., J15_OnlyAKickingFoot..., J16_ClicksToggle..., J17_CarCameraTip..., and J18_ twice, once on the hero-choice theory and once on the you-won fact. Everything after the prefix already describes the behaviour in plain words. The prefix adds an ordering that xUnit does not use, and it is visibly inconsistent. The duplicate J18 shows it is already drifting, and the score test elsewhere is J19 even though it sits in the enemy class.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I could renumber them to remove the duplicate, but that only keeps a scheme that carries no meaning and will break again with the next test. Grouping by class already gives the structure the numbers were trying to express. The method bodies, the [Fact] and [Theory] attributes and the InlineData rows for bus1 and bus2 stay exactly as they are, so nothing about what is tested changes.

Once the prefix is gone, the names must still be unique within the class. The two former J18 methods are TheChosenHeroIsShownWithHisControlsCameraAndJoystick and YouWonWhenNoEnemyIsLeftTheTipHidesAndOnClickLoadsLevel1Anew, which differ, so there is no clash. The hero tests (J1–J5) and the enemy tests (J6–J12, J19) need the same treatment so the convention is uniform across the suite. Anything that filters tests by the J-prefix, such as a CI filter or a note, probably needs a look, because those names will no longer match. While I am in this area I am also fixing the "pkayer" typo in the FireBeamScript comments, which is purely cosmetic.

No new test is needed. This is a rename only, and the check is that the suite still compiles and discovers the same number of tests, including both theory cases, with the same outcomes.